The drop-list and context-menu code in the layouter's internal menu classes is hard to read. Short or vague local names such as tmp, def, l, temp, ci, dt, licI, instCore and bigFont hide what each value is. A parameter named item actually holds a whole item collection. A list-typed variable is called varInfosDictionary, and connetionObject is misspelled. One comment points at a fixed line number that no longer matches the code. I want these names and that comment to say plainly what they refer to. Menu contents, click handling and instrument creation must behave exactly as they do today.

The menu builders create each entry in a reused local called tmp. The default instrument is bolded and given its name, click handler, tag and icon. A separator follows, then the candidate instruments, with disabled placeholders for "no default" and "no favorite". The click handlers take the sender as def, then read def.Tag as the library element, and all but the Copy To handler read def.Owner to close the strip. Further down, the code uses l for a selection list, temp for a connection serializer, listLicI and licI for a created instrument list, ci for a connectable instrument and dt for a drop target. None of these names says what the value is, so every handler has to be read twice.

The fix is a rename only. Every ToolStripMenuItem local and every handler's sender pattern becomes menuItem. The other locals become selection, connectionSerializer, instruments and instrument, connectable, and dropTarget. AddInstruments and AddLibrary take a ToolStripItemCollection, so that parameter becomes items. I also want to reword the comment that says "Line 33 guarantees at least one element". A hard-coded line number goes stale with any edit, so it should point to the count check above instead. I am not introducing a helper to fold the repeated create-name-tag-icon-add blocks together. That would be a real structural change, and I want this pass to be trivially reviewable as behaviour-neutral.

The same naming problems turn up in the neighbouring menu classes, so I fix them together. One has connetionObject, which becomes connectionObject. It also has varInfosDictionary, which is really a List of KeyValuePair and becomes varInfosByInstrument. Its instCore array becomes instrumentsWithVariables, and a pattern variable that was also called instCore becomes connectable. In the data-source switcher, instCore and uip become instrument and connectableInstrument. In the drop menu, defInst becomes defaultInstrument. The bigFont temporary is inlined, and the unused doctabInst out variable becomes a discard. In the adjust-values code, the redundant ToolStrip cast goes, contextMenu becomes adjustValuesItem and dd becomes dropDown. Its comment changes from blaming the cast to noting that the indexer throws when the menu has no items.

Scoping is the one real risk, because C# rejects a local that shares a name with one in an enclosing scope. In MenuItemClicked the sender pattern becomes menuItem, and the new pattern variable instruments and loop variable instrument sit inside that body. I need to confirm that no other local in that method already uses those names. In the change-type builder, several sibling blocks each declare var menuItem. Sibling scopes are fine, but an outer declaration would not be, so I should check the enclosing blocks too. The builders that reuse a single menuItem local keep the same reassignment pattern as before. The order and state of the items added to this.Items should not change.

Nothing outside these files should be affected. Everything renamed is a private local, a parameter or a pattern variable, and the public calls keep their signatures. These include GetDropListCopyToInstrument, GetContextMenuDropListChangeTo, GetDropList and ConnectWithVariables. Still, I should search for any remaining uses of the old names in the files not covered here.

A test should pin down behaviour rather than names. Build the drop list with and without a default instrument, with one element and with several. The default should come first in bold, then the separator, with "no default" and "no favorite" shown disabled where they apply. Clicking an entry should create the tagged instrument and close the owning strip. The return value should be true only when a clickable entry was added. Copy To and Change To should produce the same menus as before for the same selection, and the project must compile cleanly.